On the admin product list pages, choosing the "adding time" or "altering time" search field and typing something that isn't a date crashes the page with an unhandled exception. That applies to both the result listing and the record count. Admins mistype dates all the time. A search with an unparseable date should not break the page. It should simply ignore the date filter and carry on, and the same behaviour is needed on every product listing page that has this search box.

When DropDownList1 is set to "3" or "4", the search text goes straight into Convert.ToDateTime and the result is assigned to AddingTime or AlteringTime on the query object. Convert.ToDateTime throws a FormatException when the text isn't a date, and nothing here catches it, so the request fails. This happens in two places: the block that builds the paged column list, and the block that builds the count(*) query. The other product listing page has the same pair of blocks and needs the same fix. Otherwise one page is fixed and the other still crashes.

I'll use DateTime.TryParse into a local tDate and only assign the property when parsing succeeds. When parsing fails the property keeps whatever value it already has. That is presumably the unfiltered default, though I should check what the query object initialises it to. I prefer this to wrapping the call in try/catch because it is cheaper and states the intent. I prefer it to showing a validation error because the goal is for the page to keep working. TryParse uses the current culture, just as Convert.ToDateTime does, so accepted formats shouldn't change. Both the listing block and the count block must behave identically, so that paging totals match the rows returned. A test should check three things. A valid date still filters. An invalid string like "abc" on "3" or "4" returns the unfiltered list without throwing. The count matches in both cases.